Module discovery and startup have two lifecycle problems. First, module registration subscribes to the app domain's assembly-load event and never unsubscribes. The handler then keeps pushing every later-loaded assembly into a stack nobody reads, and it keeps that stack alive for the life of the process. Second, using modules in the application builder is fire-and-forget: its work and the route configuration callback run as async void. Module failures can then escape as unobserved crashes, and the host may continue before modules finish configuring. Startup should run to completion predictably, and registration should not leave anything behind.

During registration, the code wraps the starting assemblies in a ConcurrentStack. It attaches an anonymous lambda to AppDomain.CurrentDomain.AssemblyLoad so that assemblies loaded while modules are being built get scanned in a later round. Because no reference to the anonymous lambda is kept, it can never be detached. After registration returns, every assembly loaded for the rest of the process is pushed onto a stack that no one drains, and the closure keeps it rooted. I'll keep the handler in a local of type AssemblyLoadEventHandler and unsubscribe once the discovery rounds finish, before the modules are registered as a singleton. The discovery loop itself stays as it is.

UseModules is declared async void, and so is the local AddRoutes passed to UseEndpoints. UseEndpoints expects a synchronous Action. With async void, an exception from Invoke is raised on the synchronization context rather than at the caller, and UseModules returns to the host at its first await. Making the method async Task would change its public signature, and callers of an extension on IApplicationBuilder probably don't await it. It also can't fix the AddRoutes callback, whose delegate type is fixed. So I'll make both synchronous and block with GetAwaiter().GetResult(). That keeps the ordering the comments describe: every module except the last gets the endpoint builder, and the last runs after routing. Exceptions also surface as the original exception rather than as an AggregateException.

GetAwaiter().GetResult() could deadlock if a module's work captures a single-threaded context. ASP.NET Core has none, so it's probably fine, but it's worth a look. Tests should check two things. First, after registration, loading a new assembly no longer grows discovery state. Second, a module that throws during configuration makes UseModules throw synchronously with that exception.